The weight dial doesn't land exactly on a tick when the tick angle isn't a whole number of degrees. With a 1.5-degree gap, a tick sits at 22.5°, but the dial settles at 22°. Both drag-snapping and programmatic setting should land on the exact tick angle so the dial lines up visually.

Today LerpTo and SetTo both work out the target rotation as 360 minus the chosen button's localEulerAngles.z, cast to int. For a whole-degree gap that is harmless. With a fractional gap the cast drops the fraction, so the root rotates to 22 instead of 22.5 and the selected tick is visibly off-centre. The selected number is probably still right, since the index comes from m_minBtnIndex or the weight and not from the angle. Only the final rotation is wrong.

The fix is to keep zWeight as a float in both methods and drop the cast. Vector3 takes floats, so the target vector needs nothing else. I'd rather not round, because rounding is also wrong for half-degree ticks. A test should re-lay the dial with m_gap 1.5, drag to -22.2, and check that the centre reads 45 and that after the end of the drag the root settles near 22.5.